The validation feature is being taken out of the InetSuite library, but its event handler delegates for validation messages and validation-sent notifications are still declared publicly. They should no longer appear in the library's public surface, so consumers cannot wire up events that will never fire.

This file declares the public delegate types for the PelsaLio.InetSuite namespace, one per event, each taking a sender and a specific EventArgs type. ValidationMessageEventHandler and ValidationSentEventHandler belong to the validation feature that is going away. Keeping them would leave dangling public types, and once ValidationMessageEventArgs and ValidationSentEventArgs are deleted they would no longer compile. I am deleting both declarations and leaving the neighbouring delegates such as UpdateCookieEventHandler and VerifyClientEventHandler alone. I considered marking them obsolete instead, but that only makes sense if the events stay around.

Other code still needs a look. Any events or fields declared with these delegate types, their raise methods, and the EventArgs classes must be removed at the same time, or the build breaks. I also need to search for subscribers in samples or tests. There is no behaviour to test. What matters is that the project builds cleanly and the public API no longer exposes either type.